This is a small cleanup of the Park lock overlay code, and it should not change behaviour. The lock check appears in two places, and both end with a stray double semicolon. The remaining-time formatter puts its result in a local variable that exists only to be returned. In a related store view, a local variable is read from game data and never used. These leftovers add noise and compiler warnings and make the code harder to read.

The overlay works out `isLocked` twice. The first time is when it decides whether to open at once, and the second is inside the loop that waits one second per tick. Both times it uses `GetSceneIsLocked(GameSceneID.Park)` combined with `dailyRemaining.TotalSeconds > 0`. Each of those statements ends in `;;`. The extra empty statement does nothing, but it looks like a typo, and the same line is written out twice. I'm only removing the second semicolon. I'm not pulling the condition out into a helper, because the aim is a tidy-up with no change to the structure or behaviour around the timed unlock. `GetRemainingTimeString` builds an "HH:MM:SS" string from `Hours`, `Minutes` and `Seconds`, stores it in `remainingTimeString` and then returns that. I'll return the `string.Format` result directly. The format stays the same, and days are still left out, as the doc comment says.

In `MiniStoreManager`, the method that turns off the designer, sport and casual panels also reads `gameData.currentSceneId` into `scene` and never uses it. Deleting that line should be harmless unless the getter has side effects, and that is worth a quick look. Nothing here changes behaviour. If there are any tests, they only need to confirm that the formatter still gives "01:05:09" for 1h 5m 9s, and that the overlay still unlocks either straight away or after the countdown under the same conditions.